The alarm email queue is not reliably a single instance. When several threads request it at the same moment, more than one queue can be created, each adding its own exit callback. Alarm emails could then go out through separate queues. Separately, in an email body for an alarm with an exact end time, "ended" follows the previous text with no separator, so the sentence reads badly. Both should be fixed.

The Instance getter of EmailAlertAlarmQueue checks instance for null outside the lock, then takes syncRoot and creates a new queue without checking again. Two threads can both see null, queue up on the lock, and each build a queue. The second overwrites the first, and BranoRaExit.AddCallback(AbortIgnoreErrors) runs once per construction. The usual fix is to check instance == null again inside the lock, so I wrap the construction and callback registration in that check. I am not replacing it with Lazy<T> or a static initializer, because the existing comments rely on the constructor logic and the null guard around AddCallback, and I want to keep that flow as it is. EmailAlertQueue has the same getter shape, so it gets the same second check inside its lock.

In the body text, the EXACT end-time branch appends "ended …" directly after the earlier text. I am changing it to start with ", ended". The approximate-range branch probably needs a look to confirm it already starts with its own separator. A test should build the body for an EXACT end and check the punctuation. A concurrency test should hit Instance from many threads at once and assert they all get one object.